The player harness that reads the screen has the same scene walk written out twice. Both Choices() and the lights line in Screen() go over every loaded scene's root objects and collect a component type from their children, and the only difference is the type. This is a small cleanup: the collection logic should live in one place, so that the next component the screen report needs (or any fix to how scenes are walked) is made once. What the report shows must stay exactly the same.

Today Choices() builds a range over SceneManager.sceneCount, takes each scene's root game objects, flattens GetComponentsInChildren<ChoiceBtn>() across them, and keeps the active and enabled ones. Screen() repeats the same chain for Light, then filters on isActiveAndEnabled and intensity > 0 and takes the names. The copies are identical apart from the type argument. Related files are getting the same treatment, with repeated set-ups being folded into shared helpers, so this file follows.

I'll add a private generic helper, constrained to Component, that returns the lazy IEnumerable<T> of components under every loaded scene's roots. Each caller keeps its own filter. I'm leaving isActiveAndEnabled out of the helper on purpose. The two callers filter differently, and Screen() walks only roots with activeSelf when it describes objects, so baking one filter into the helper would hide choices that belong at the call site. Returning IEnumerable rather than an array avoids an extra copy, since both callers already finish with ToArray. The file probably already imports System.Collections.Generic; that still needs a look.

Behaviour should stay the same. GetComponentsInChildren without the includeInactive flag still skips inactive children, scene order is unchanged, and the choice order on screen is unchanged. A test should check that the choices come back in the same order, and that the "[lights on …]" line still lists only enabled lights with positive intensity across all loaded scenes.